The Main scene builder leaves the lobby without its real buttons. Tests reach lobby jobs by building buttons by hand and wiring them to handlers, not by clicking what the scene holds. The option controls (music and sound sliders, vibrate and mute checks, user id label, Facebook and Naver links) are also parented under the pause button instead of the pause panel where the game shows them. The scene should carry its own wired buttons, back keys and achievement hints, and the option controls should live on the pause panel.

Right now BuildOptions takes Menu.uiPause as the only parent besides UiRoot. It hangs the OptionButtonManager on it, and also puts Music, Sound, VibrateCheck, MuteCheck, UserId, FaceLink and NaverLink under it. Those controls belong to the pause panel, Server.pauseObject, that the pause button opens. So a test that clicks its way to the panel will not find them there, and a path-based lookup misses them. I'll keep the manager and its button on uiPause, and add a second local, panel, for the sliders, checks, label and links. SlideMenu, B, ExitPanel and RunPause probably stay where they are, since they are not part of the panel.

The bigger need is that the scene builds no real lobby buttons. The tests call SceneKit.Button and Wire themselves, and even build the achievement hints ad hoc. I'll add a separate partial file with BuildLobbyButtons that builds each button on its panel, wired the way the game wires it. The same file sets up the back-key components, the achievement hints through press and release triggers, and the achievement ends the code checks. Build calls it after BuildRun and before UiRoot is activated, so Awake sees the finished hierarchy. BuildOptions must run earlier, because the back keys refer to Options.exitPanel and Server.pauseObject.

Tests should stop importing SceneKit and use Click on scene paths. They should check that the achievement counts use the real ends, for example 8/20 for entry 4 and 0/10, 0/30, 0/50 for entries 31 to 33. They should also check that holding an achievement shows its hint with title and how, and that releasing hides it.